Several controls' callback handlers repeat the same code to attach bubble HTML to the answer, and the Scheduler and Gantt each build the timeline and time header JSON by hand, in slightly different ways. These should share one path so the controls cannot drift apart in what they send to the client.

Right now this control's callback handler calls GetAnswer, sets answer["bubbleHtml"] only when bubbleHtml is non-null, and then calls CallBackRequest.Answer. Further down, it asks the TimeHeaderBuilder for GetTimeline and GetHeaders and writes "timeline" and "timeHeader" into the answer itself. The Gantt has the same logic, but it collects the header JSON with a foreach loop, and other controls copy the bubble block. Because every caller does this work itself, the shape of the answer is defined in many places.

I'm going to have CallBackRequest.Answer accept bubbleHtml and put it into the answer. I'm relying on Put to skip null values, which keeps the old "only when non-null" rule, but I still need to check that. Callers with no bubble will pass null. I'll give TimeHeaderBuilder a single method that writes both keys and returns the timeline, because RenderCells here still needs that timeline. I'll also make GetTimeline and GetHeaders private so callers can't fall back to doing it by hand. Tests should confirm that bubbleHtml is absent when it is null and present otherwise, and that the "timeline" and "timeHeader" content has not changed for either control.